The sales and production dashboard always computes its figures against the machine's clock. The current factory month, the fiscal-year label, the pro-rated target rates and the two twelve-month year-on-year charts all reflect "right now", even though the screen has a query-date picker. So nobody can look back at how the board stood on an earlier day, for example at a past month end, without changing the PC clock. The whole refresh should take its reference date from the date the user picks, so past periods can be reviewed consistently.

FreshPageData reads DateTime.Now in several separate places. It uses it to pick the year label: if the month is 4 or earlier, the label is the previous year plus "年". It uses it to find the factory-calendar month containing today through the c_factory_calendar subquery. Both target blocks use it to compute currentDays as days elapsed since targetStartDate, which drives the pro-rated target. It sets the chart query window from 1 January of last year through today. The monthly lookups for the order chart and the needle-count chart build their keys from "year年MM月" for this year and last year. Each of these is a hidden dependency on the wall clock, which is why the query-date picker has no effect on what gets shown.

My plan is to read the picker once at the top of FreshPageData into a local DateTime and use that local everywhere DateTime.Now appears in the method. Reading it once matters. If I replaced each DateTime.Now with a direct read of dateEdit_queryDate.DateTime, the calls would be scattered and harder to follow. A single local also guarantees that the year label, the factory month, the elapsed days and the chart years all come from exactly the same instant. I could pass the date in as a parameter instead, but then every caller of FreshPageData would have to change. Since the value already lives on the form's own control, a local is the smaller and clearer step.

Some edge cases need care. The rule "month 4 or earlier means previous year" now applies to the chosen date, so a date in January to April of any year labels the prior year. The factory-month subquery formats the date as yyyy-MM-dd. If the chosen day is not in c_factory_calendar, the existing Rows.Count check already handles the empty result, just as it would for today. For currentDays, the picker's value probably carries a midnight time where Now carried the time of day. The (int) cast truncates TotalDays, so the whole-day count should come out the same. A date before the target period still gives a negative currentDays, and the existing comment says the rate then stays 0. Because the charts now take both years from the query date, picking a date in a past year shifts both comparison series back together.

I need to check how the picker is initialised. If it starts empty, its DateTime is probably DateTime.MinValue. Then the calendar lookup finds nothing, and AddYears(-1) on that value would throw. So it should be set to today before the first refresh, and I need to confirm that it is. It is also worth checking whether changing the picker actually triggers FreshPageData, or whether the user has to wait for the next timer tick.

Beyond the code, the method's summary comment should say "query date" instead of "local clock". Some inline comments still say "today". They read acceptably if "today" is taken to mean the query date, but I may touch them up as well.

A test should pin down a few things. With the picker set to today, the output must be the same as before. With a date in March of some year, the label must be the previous year and the chart series must use that year and the year before it. With a date in an earlier factory month, the monthly and weekly ranges must come from that month, and currentDays must be measured from targetStartDate to the chosen date, not to the present.